PracticeJudge in BallManager branches on its success flag through throwaway locals: it copies _isSuccess into a variable and compares that to a local set to true. This makes a plain two-way decision look like it has a hidden third case. It should read as the simple if/else it is, with behaviour unchanged.

Right now PracticeJudge declares b = true and a = _isSuccess. The first branch runs when a == false; the second runs when a == b. Since a is a bool and b is always true, the second test is just "otherwise", and no path can fall through both. The indirection adds nothing. It only makes a reader wonder whether some case is skipped. Testing !_isSuccess directly and using a bare else gives the same control flow and keeps the coroutine's yields and manager calls exactly where they are. I'm keeping the branch order, so the failure path still comes first and _heightManager.CheckStop() still runs before either branch.

The same pattern shows up in SoundManager (SetWaterfallSound, OnApplicationPause) and in TUIManager's Update and OnApplicationPause, so I'm cleaning those up together. A test only needs to confirm that a success still ends in the hole-cup path and a failure still ends by restarting practice through CoSetPractice.